The property controls and the window that checks memory hard-code the same layout and threshold numbers in many places. Examples are the three-column span, the 320-pixel title column, the 60-pixel fallback row height used when scrolling to a new telephone or grade row, and the 512 RAM warning limit. These values should be defined once and shared, so they stay consistent and can be tuned in one spot.

In TelephonePropertyControl, both constructors set ColumnSize to the literal 3. When a new telephone row is added, the code scrolls ScvStepDetails down by the first row's ActualHeight, and falls back to 60 when that row has no positive height yet. The same 3 appears across SiblingPropertyControl, GradeResultPropertyControl, UploadedDocumentsPropertyControl and others. The 320 title width is repeated as well, and one comment explains that 320 is used so the titles line up across controls. That reliance on matching literals is the problem: changing one control silently breaks the alignment. I'll point every site at named values in the Helpers.Constants class. These are a max column size, a title width, a RAM minimum, and separate row-height fallbacks for telephone and grade-result rows.

I'm keeping the telephone and grade fallbacks as separate constants rather than one shared "row height". The two lists could diverge, even though both use 60 today. Controls that use ColumnSize = 1 stay literal, since that is not the maximum. Behaviour must not change. The constants need to equal the old literals, so a test or quick check should confirm the column size is 3, the title width is 320, both row fallbacks are 60, and the RAM minimum is 512. The comparison in the scroll fallback (greater than zero) has to stay as it is.